Three spots in this popup control each use a variable called `tmp` for something quite different. In one it is the raw ViewState value for the saved columns, in one it is the lowercased `type` query-string value, and in one it is the list being rebuilt from the posted checkboxes. The vague name makes each block slower to read. Give each variable a name that says what it holds, and leave behaviour exactly as it is.

The `CurrentColumns` getter reads `ViewState["CurrentColumns"]` into `tmp` and casts it to `List<GridColumnConfig>` when it is not null. The mode property stores the lowercased `type` query-string value (or empty) in `tmp` and compares it with "sites". `SaveSelectedColumns` builds a fresh list in `tmp` by marking each item Selected when its `chk_column_{ID}` form key is present, then assigns that list back to `CurrentColumns`. Same name, three unrelated meanings. I'll use `savedColumns` for the ViewState object, `typeName` for the query-string value, and `columns` for the rebuilt list. In the getter, `columns` already names the typed list, so the raw object needs its own distinct name.

This is a pure rename inside each method's local scope. Comparisons, null checks, casts and assignments stay as they are. In `SaveSelectedColumns` the new `columns` local cannot clash with the getter's local of the same name, because they sit in different scopes. Nothing outside these members refers to the locals, so no other code needs to change. A test adds little here. At most I'd confirm that a `type` of "Sites" still yields `SetupType.Sites`, that anything else yields Unknown, and that only checked columns come back Selected after a save.